The order entry screen and several other forms are full of casts that do nothing. Results of CommonDatabaseQuery and CommonDatabaseQueryMasters are cast to DataTable, and the result of ConvertToInt is cast to int, even though each already has that type. The build and the IDE flag these as redundant casts. The casts also make these long query-handling blocks harder to read and suggest a type conversion is happening when none is. Please remove these no-op casts throughout the affected forms. Runtime behaviour must not change at all.

Today the buy-button path wraps every query call in a cast. That covers the offline serial lookup on equity_ORDERS_OFFLINE, the portfolio duplicate check, the NSE and BSE security_exch_map lookups, the T2 and MTF flag query, and the CM_NO_OF_DAYS lookups. Each looks like `(DataTable)clsBALCommon.gobjclsFunction.CommonDatabaseQuery(...)` or the Masters variant. The serial number line also wraps `ConvertToInt(...)` in `(int)`. The other forms follow the same pattern, and they carry a few more no-op casts besides: `(short)-1064` assigned to InternalTransCode, `(Control)lc` inside a foreach over Controls, `(int)shSlNo` passed to GetOIRow, and `(string)` wrapped around `gobjclsLogin.UserId` and around an existing `Convert.ToString` result.

These casts are the whole problem. The query helpers probably already return DataTable, and ConvertToInt already returns int, so each cast converts a value to its own type. They produce redundant-cast diagnostics and add nesting. The worst of the nesting is in conditions like `((DataTable)...).Rows.Count != 0`. They also mislead a reader into thinking the helpers return object, and that a cast failure could happen here. Before I touch anything I'll check the declarations of CommonDatabaseQuery, CommonDatabaseQueryMasters and ConvertToInt. If any of them returned object or a wider numeric type, the cast would not be redundant, and dropping it would either fail to compile or change overload resolution. For the literal, assigning -1064 to a short field is a constant conversion the compiler accepts without a cast. For `shSlNo`, I need GetOIRow's parameter to accept it through an implicit widening conversion. I'll confirm the parameter type rather than assume it.

I'll simply delete the casts, not replace them. Switching to `as DataTable` would change failure semantics and hide real type mismatches. Using `var` would touch far more than needed and hide the type at call sites where readers depend on it. Suppressing the diagnostic in a config file would leave the noise in the code. A plain removal keeps the declared types and variable names exactly as they are. It also keeps every existing null check, such as `objDataTable_BuyBtn != null && ... Rows.Count > 0`, untouched.

Null handling stays the same. Casting a null reference to its own type yields null, and that was the only thing the casts could do with a null. So every path that checks for null still does, and every path that dereferences `.Rows` directly, like the portfolio count check or `intSecCounterBuyBtn`, behaves exactly as before. Changing those paths is a separate concern and not part of this cleanup. The `(int)` around ConvertToInt likewise cannot have truncated anything if the method returns int. So the max-plus-one serial number logic is unaffected. The comment above it notes that two staging sessions can get the same number, and this cleanup neither fixes nor worsens that.

The same removal has to happen in the brokerage profile form, the OI forwarding and reject code, and the OI request handler. Other forms probably carry the same pattern as well, so I'll search the project for `(DataTable)clsBALCommon` and similar no-op casts and handle them consistently. That way the warning count actually drops rather than moving around.

For verification, the main check is that the project compiles cleanly and the redundant-cast diagnostics for these sites disappear. Behaviourally, the tests should show nothing changes. A buy from an empty or populated offline table should still produce the same serial number. Adding a security already in the portfolio should still show "Security already present in the portfolio.". The T2 and MTF flags and the day-count lookups should still read the same rows. The OI reject header should still carry the same user ID and user type, and the forwarded OI request header the same InternalTransCode of -1064.